Our popup and table panels (the fold-value picker here, plus the buy-in, message box and Game6 table panels) wire their button handlers on every enable and unwire them on every disable. We want each panel's buttons wired once for the panel's lifetime, the same way in every panel, so clicks keep reaching their handlers however the panel is shown, hidden or toggled.

Right now the handlers for mAddButton, mSubButton, mConfirmButton and mCloseButton are added in OnEnable and removed in OnDisable. These panels are hidden and reshown all the time, so the listeners are rebuilt on every cycle. Their being attached also depends on this component being enabled, not just on the panel being visible. If anything turns the component off while the GameObject stays active, probably the buttons still show but do nothing. I'll register once in Awake and drop OnDisable entirely. Awake runs only once per instance, so handlers can't stack, and the buttons stay wired for as long as the panel exists.

Awake doesn't run until the object is first activated. That is fine as long as nothing invokes these buttons' onClick before the panel has ever been shown, but it's worth checking. The other panels, UIGame14BuyIn, UIMessageBoxPage, the Game6 message box and the Game6 table panel, get the same treatment so they all behave alike. If any of these buttons live outside the panel's own hierarchy, the listeners would outlive it, so that needs a look.

A test should open and close the panel several times and check that one click calls its handler exactly once. It should also check that the buttons still work when the component is disabled while the panel stays active.